In the drone movement script, the field that holds sideways movement input is misspelled "strife" instead of "strafe". It reads as a different word and makes the code harder to search and understand. The name should say what the field holds, with no change to how the drone moves.

DroneMovement keeps a private float, _strifeInput, next to _forwardInput. The movement input handler sets it to the x component of the input vector times movementSpeed. FixedUpdate then applies it as torque on wheelRigidBody about camTarget.forward, negated. The word means strafe, and "strife" is simply a typo. Renaming the field to _strafeInput at its declaration and at its two uses fixes the name without touching behaviour. The sign flip and the scaling stay exactly as they are.

The field is private, so no other class should refer to it. Since it is not marked serialized, renaming it probably does not break saved inspector values, though that is worth a quick check. Nearby scripts get the same kind of naming cleanup. That is DroneFire's transform local, and in PlayerSpawn the spawn-position method (which returns a value and so reads better as Get than Set), its marker-position local and its loop variables. No test is needed beyond confirming that strafing still steers the same way in play.